When a film is selected in the Video Disc grid and I add a new film, the review window opens with the selected film's review, summary and stars already filled in. Those values can then end up in the new record, even if I cancel the review. A new film should start with no review, no summary and zero stars. Also, after I delete the last record, choosing Edit should do nothing quietly instead of showing an error. The record tests need to cover both cases, and their wishlist data should match what the program itself stores.

Today the film review window's load code has only one guard. If `MainForm.dgvMain` has no selected row, it exits and every star keeps its "off" image. Otherwise it resets its variables and reads review, summary and stars from `dgvMain.CurrentRow`. It does not check whether the record editor is editing the selected record or creating a new one. When I start a new DVD from the main form, the grid still has the old film selected, so the review window loads that film's data. The new record then probably picks those values up when it is added, even if the user cancels the review.

The record editor already tells the two cases apart. For a new record its accept button is `btnDBManAdd`. So the cleanest fix is one more condition on that early exit: if `frmDBManager.AcceptButton` is the Add button, load nothing. I could clear the grid selection before opening the editor instead, but that would change what the user sees and would affect other code that reads the current row. Checking the editor's own mode keeps the fix inside the review window.

The test has to copy the real flow. It seeds a film, "Big", with a review, a summary and four stars, then opens the DVD view and selects that row. It hooks the review window's `Shown` event so that Cancel is pressed as soon as the window appears. Inside the editor dialog it types a new star and title, "Splash", opens the review, and clicks Add. Then it asserts that Splash's review, summary and stars, joined by pipes, are "||0". Cancelling matters here: it proves nothing loaded from Big leaks into the new row. A test that filled in a fresh review would hide the bug.

The delete case is a separate problem. After the last record is deleted, the main form probably still remembers the record that was chosen, so Edit tries to open it and an error dialog appears. I still need to look at where the delete handler and `EditRecordTSMI` keep and read that choice. To reproduce it honestly, the test has to choose the record the way a user does. `SelectRow` alone may not run the cell-click handling, so I will call the grid's protected `OnCellClick` through reflection with a cell in row 0. The existing part of the test stays as it is: answering No keeps the record, answering Yes deletes it, the confirmation text appears, and the status reads "0 record(s) total.". After that, clicking Edit must add no dialog containing "Error". The test gets a name that says it also leaves nothing to edit.

The wishlist test seeds its media in mixed case ('Audio', 'Video'). The lists window saves media in capitals through `frmUserInput`. If the code that opens lists by media compares text exactly, mixed-case seed data tests a state the program never creates. It could also pass or fail for the wrong reason. So I will change the seed to 'AUDIO' and 'VIDEO' in both `Wishlists` and `WishlistData`, and add a comment saying why. The rest of that test, including keeping the list after an edit, does not change.

For edge cases: with no selected row the review window still exits early, as before. When editing an existing record the accept button is not Add, so the review still loads from the current row. Only the new-record path changes. The review test uses `RunProgram` like its neighbours, so every case starts from a fresh database.